The invoice listing code is hard to read and one of its comments misleads. The two queries that build header rows and line rows carry names that say nothing about what they hold. Several assignments wrap a value in a null check that returns the same value. The method ends with a null test on a result that cannot be null, and opening an invoice casts its id for no visible reason. The comment on the WM_WINDOWPOSCHANGING handler does not match its condition. I want the code and comments to say plainly what happens, with behaviour unchanged.

The method that fills teljes_allaomany builds two LINQ queries over _context.BeolvSzamlak.Local, both filtered by a join on csakTeljesenTerm. The first gives one header row per invoice, left-joined to Adatx rows with a == 0 so that Konyveles is filled when the voucher number and date match. The second gives one row per invoice line from BeolvSzamlakTetel. These are called Allalampok and Allalampok2. The names say nothing about the content, so the later Union line does not show that headers are being merged with lines. I'll rename them SzamlaFejek and SzamlaTetelek, so the Union reads as headers plus lines. The rename is local and changes no behaviour, so the Union comment about reference equality and sorting by BeolvSzamlakId still holds as written.

A few projections do redundant work. EredetiSzlaFelt is set in both queries with "x == null ? null : x", and Esedekesseg in the line query with "x != null ? x : null". Each returns x in every case, null included, so I can assign the property directly. The projected values stay the same, including when EredetiSzlaszam or Esedekesseg is null. I'll leave the other projections alone. That covers the Substring(0, 10) on the formatted date and the unchecked Tetelekx members that the existing comment warns about, because changing those would change behaviour.

The end of the method tests teljes_allaomany for null and returns either it or null. The value comes from ToList(), which never returns null, and even if it could, the else branch would return the same thing. A plain return of teljes_allaomany is equivalent.

When an invoice is opened, adat.BeolvSzamlakId is cast with (int) before it goes to the Beolvasas_Szamlak constructor. The property is probably already an int, and in that case the cast does nothing and just raises the question of whether a conversion is happening. Before I drop it, I still need to confirm the property's declared type. If it were nullable or some other numeric type, removing the cast would either fail to compile or change behaviour.

The WM_WINDOWPOSCHANGING comment says pure moves are left alone. The condition actually returns early when SWP.NOMOVE is set, and that flag means the window is not moving. The comment should describe what the test does: changes that carry SWP_NOMOVE are passed through, and otherwise the size is clamped to MinWidth and MinHeight. I am rewording only the comment here, not the condition. The same handler appears in several other windows with comments that contradict each other, one of which even calls 0x0002 SWP_NOSIZE. Those should all get the same wording. Where a window tests the raw 0x0002 against flags, it could use (int)SWP.NOMOVE so the intent is readable. The sibling windows have similar small cleanups as well: a redundant ImageSource cast, temporary variables used only once, ToString on values that may already be strings, and the jelentes name that really holds a sampling window. Each of those needs a quick look at the declared type before the call is removed.

Since nothing should change in behaviour, a test should pin down the current output. For a fixed set of invoices, the union should return one header row per qualifying invoice plus one row per line. An invoice without a matching Adatx row should still have an empty Konyveles. Null EredetiSzlaszam and Esedekesseg should stay null in the rows. Selecting either a header or a line row should open Beolvasas_Szamlak with that invoice's BeolvSzamlakId.